Today, the way the softphone combo box is filled and the way a chosen line is looked up depend on two separate copies of the same parsing of the Softphones setting. The constructor splits it on "\r" and skips blank lines, and ComboBoxPlaceCall_Click does the same again. A comment in the constructor even warns that they must stay in sync. If one copy changes and the other does not, the selected entry dials the wrong softphone. I want the combo box and the dialing code to always read the same list of lines, with no change in behaviour.

The constructor adds "Appeler" at index 0 and "SMS" at index 1, then one item per line of SolveDexService.aDatabase.Parameters.Softphones. To get those lines it splits on "\r" and drops blank or whitespace-only ones. When a call is placed, ComboBoxPlaceCall_Click repeats that exact expression and takes ElementAt(SelectedIndex - 2), then splits the line on ";". The whole mapping from selected item to softphone line depends on the two filters being the same. Right now that rests only on a comment saying "blank lines are skipped there too."

I'll move the split-and-filter into one private static method that returns IEnumerable<string>, and call it from both places. Then the comment no longer needs to promise the two match. I'll trim that clause and keep the note about index order. I could build a list once in the constructor and keep it in a field, but that changes when the setting is read. Today the click handler reads Parameters.Softphones fresh on each call. Keeping a method that re-reads the setting each time keeps that behaviour exactly.

The null/empty guard stays in the constructor. The helper assumes Parameters and Softphones are non-null, just as the click code already does. Its Where is lazy, so ElementAt still works on the filtered sequence. Lines that start with "\n" after the "\r" split keep their leading newline, as before. I'm not fixing that here. This file needs a using for System.Collections.Generic. A test should check that with blank lines between entries, choosing the Nth softphone item still picks the Nth non-blank line, and that a "http:" line still shows as "Téléphone SIP".